In SetTimerInterval, the local variables have misleading names. The string read from the KeepAliveInterval setting is named as if it held seconds, but the code treats the value as minutes, and the log message says minutes too. Anyone reading or changing this code could easily misjudge the unit. The names should plainly say minutes, and behaviour must not change.

SetTimerInterval reads KeepAliveInterval from AppSettings into SecondsAsString. If reading the setting throws, it falls back to "4". It parses the string into Min, resets Min to 4 when parsing fails or the value is outside 1 to 99, multiplies by 60000 to get milliseconds, and logs the value as minutes. So the unit is minutes all the way through. The "Seconds" name is wrong, and "Min" is vague: it could be read as "minimum".

I'm only renaming: SecondsAsString becomes MinutesAsString, and Min becomes Minutes. I keep the fallback of 4, the range check, the 60000 multiplier and the wording of the event log entry exactly as they are. Since both variables are local to this method, nothing outside it needs to change. I considered making the setting actually mean seconds, but that would silently change the interval for existing configurations, so renaming is the right fix. A test should confirm that the results are the same as before: a value of 5 gives 300000 milliseconds, and 0, 100 or text that isn't a number each give 240000 milliseconds.